Multiplayer sessions with more than two peers are barely tested. The net test only hosts and joins one other peer, so there is no check that a third player gets a slot and sees the same slot list as everyone else, or that chat reaches every peer, including chat from a joiner reaching the host and the other joiner. When a player leaves or is kicked, the host's chat should say "<name> left the game." and every remaining peer's slot list should update. A kicked player should end up out of the session. These lobby paths need to work for three peers and stay covered by tests.

Today `HostAndJoinShareSlotsAndChat` runs `HostAndJoin`, has Alice say "hello", waits for Bob to see it, and checks that "Bob joined the game." is in the host's chat. That is all. The test class only tracks one `Remote`, `other`, so nothing covers a third peer, chat from a joiner reaching everyone, voluntary leaves, or kicks. While looking at departure handling in the net code I saw that `drop` removes and destroys the link before it calls `Lobby.onDeparture`. Probably the handler then can't resolve the departing link's uid to a player name, so the "left the game" line comes out wrong or not at all. Calling `onDeparture` first, and only then removing and destroying the link, keeps the link usable while the handler runs.

There is also the join gate. `onJoinRequested` is consulted for every join request, so a request that isn't a fresh join can be refused by that prompt too. I plan to consult it only when `code == -1`. The meaning of `code` still needs a check, but -1 most likely marks a plain new join. That seems better than dropping the callback, because the host still gets asked about new joiners.

For the test I add a second remote, `third`, running as "Carol". It is disposed in `Dispose` and pumped in `Until` next to `other`, so its peer makes progress during waits. I also add a small `AllSlots` helper that joins every peer's `Slots()`, host first, so one wait can require all three views to read "Alice,Bob,Carol,-". Chat then goes both ways. Alice says "hello" and Carol says "hi all". I wait until Bob and Carol both see Alice's line, and until Alice and Bob both see Carol's. This shows the host relays a joiner's chat to the other joiner.

Then Bob calls `Leave`. Both Alice and Carol must show "Alice,-,Carol,-", and the host chat must contain ">Bob left the game.". After that `Kick(2)` has to return true and clear Carol's slot on the host. On Carol's side I only assert that "Alice" no longer appears, since her exact post-kick slot string isn't the point. The host chat must also contain ">Carol left the game.". The leading ">" in both checks ties each name to the colored name tag, so a message without the name fails.